Marking a cheque or promissory note as bounced ("Karşılıksız") more than once re-credits the supplier it was endorsed to each time, so the supplier ledger gains a duplicate "Karşılıksız ciro" correction. The endorsement reversal should be posted only once per document.

When a document is bounced, the customer-side reversal is already protected: it runs only while `cariApplied` is true, and that flag is then cleared. The supplier-side reversal is not protected. It fires whenever `endorsedTo` is non-empty and calls `K16SupplierEntry` with the remaining amount `rem`. If the user bounces the same document again, or the bounce path is reached a second time, the supplier gets another "Düzeltme" entry and the ledger drifts.

I could add a new flag like `cariApplied`, but the document's `status` already records whether it has been bounced. So I will skip the supplier entry when `status` is already "Karşılıksız". This only works if `status` is assigned after this block, not before it. If it were set earlier, the guard would block the reversal even on the first bounce. I still need to check that ordering. A test should bounce an endorsed document twice and check that exactly one supplier correction of `rem` exists. It should also check that a first bounce still posts that correction.